Diagnostics and stack frames for VB (and F#) queries currently name the source after the temporary assembly, for example "q.vb", which is meaningless to users. They should instead show the query's own file name, placed in a folder named after the assembly, so locations are recognisable.

Right now CreateSyntaxTree passes Path.ChangeExtension(Input.AssemblyPath, SourceFileExtension) as the tree's path, so "q.dll" becomes "q.vb", and every diagnostic and stack frame reports that generated name. I want the active query's file name there instead. I can't simply swap the file name next to the assembly, because several compiled queries can share the output folder and their names could collide. Stripping the extension from the assembly path gives a folder unique to that assembly, and I combine it with ProgramLocation.ActiveQueryFileName plus SourceFileExtension, which gives "q/LINQPadQuery.vb". I'll update the doc comment to describe the new layout.

For VB the path is only a label inside the syntax tree, so nothing needs to exist on disk. F# is different. FSharpProgram builds InputFilePath the same way, and it writes the source to that path before compiling. So it needs Directory.CreateDirectory first, or File.WriteAllText will fail on the missing folder. A test should pin down that a VB diagnostic's file path ends in the query file name inside the assembly-named folder. It should also check that F# compiles when that folder is new.